When a queued event handler in the remoting event dispatcher throws, the exception escapes the dispatch loop. Then the remaining queued handlers may not run and the user gets no useful message. Handler failures should be reported to the user with add-in context, and dispatching should continue.

Right now the dispatch loop takes each handler from the queue and calls handler() directly, outside the lock, one at a time in arrival order. Nothing guards that call. A single failing handler therefore unwinds out of the loop. Events still in the queue are probably left undelivered, and the user sees no error. I want each invocation wrapped so that a failure is reported and the loop moves on to the next handler.

I'll catch AddinUserException on its own, because its message is meant for the user. It goes through Translator.TryFormatWithContext against the handler's assembly (handler.Method.Module.Assembly), so the owning add-in's translations apply. Any other Exception gets a generic "An unexpected error occurred: {0}" through Message.FormatWithContext. Both cases go to ErrorHelper.PublishExceptionMessage with the original exception attached. I'm keeping the catch per handler rather than around the whole loop so one bad handler doesn't stop the others. A test should queue a throwing handler followed by a normal one and check that the second still runs and that exactly one message is published, with the correct formatting for each exception type.